When a card is played through this play-card routine, the method's `actionSource` is dropped when the play action is built, in both the card-source branch and the fallback branch. So the resulting play does not know which action caused it, and anything that reacts to plays cannot trace them back to their origin. The play should carry its `actionSource`.

Right now the routine builds a `PlayCardAction` in one of two ways. If `cardSource` is non-null, it passes that with `associateCardSource`. Otherwise it passes `this` as the source. Both calls already forward `isPutIntoPlay`, `responsibleTurnTaker`, `overridePlayLocation`, `reassignPlayIndex`, `fromBottom` and `canBeCancelled`. Neither forwards `actionSource`, even though the value is in scope here. That is the whole bug: the information exists and is thrown away at construction.

The fix is to pass `actionSource: actionSource` as a named argument in both branches. I use a named argument because the constructor already mixes positional and named parameters, and naming it avoids placing it wrong among the optional ones. Fixing only the card-source branch would leave plays with no card source inconsistent, so both branches change. I should check that `PlayCardAction` really accepts an `actionSource` parameter with that name and type. A test should play a card both with and without a `cardSource` while supplying an action source, then check that the play action exposes that same source. A null action source should still behave as before.